The progress bar in the player never fills as a video plays. It sits at its minimum width for almost the whole film and only jumps to full at the very end, so viewers cannot see how far along they are. The bar should grow steadily with the playback position. Several related player behaviours also have no test coverage: the delayed space-key pause, the guard on the play button, the 30-second skips, timeline seeking, the position readout, and the fading and idle-hiding of the 2D controls. These should be covered so regressions are caught.

In the player's update, ratio2 comes from dividing mediaPlayer.Control.GetCurrentTimeMs() by mediaPlayer.Info.GetDurationMs(). Both return long milliseconds, so this is integer division. The result is 0 for any position short of the duration and 1 only at or past it, and it is assigned to a float only after truncation. The bar width is at least 20 and grows by ratio2 times the rect width minus 40, so it stays at 20 until the end. The existing comment says exactly this, and also that a zero duration would throw.

The cause is the operand types, so the smallest correct fix is to cast the current time to float before dividing. I could use double, or convert both sides, but one float operand promotes the whole expression, and ratio2 is already a float. I will rewrite the comment to state that the position is divided as a float. It should no longer describe the truncation.

The zero-duration case changes character. With a float numerator, dividing by a zero long gives infinity or NaN instead of throwing. The existing buffering test asserts GetDurationMs() is 0 while the buffering message is active. I need to check whether this update path runs in that state and what the bar width becomes with a non-finite ratio. If it does, the width calculation probably needs a guard for a zero duration so the bar does not get an invalid size. The player also uses long-to-float conversions elsewhere, and I should check those for the same kind of truncation.

The test that pins the fix is the position-display test. It pauses, seeks to 62700, and steps one frame at 1/72 of a second. Then it checks that the timeline value is 62700, that positionText reads "1:02", and that progressBar.sizeDelta.x is 200. The old integer ratio could only ever give the minimum width there, so this assertion fails before the fix and passes after it.

While adding that test, I also want to cover the surrounding behaviour. For the space key, the UI canvas must still be hidden at 0.4 seconds and shown by 0.6, matching the existing Invoke("Pause", 0.5f). The canvas must also be placed in front of a camera turned to yaw 90, at x of 3 and a y rotation of 90. A first PlayButtonClick inside the guard must not resume playback, and a later one must resume and hide the canvas. For seeking, FastForward must add 30000 ms and two Rewinds must clamp at 0. SkipToTimeline must land on the slider value, and OnTimelinePointerClick must go to 62000 and hide the canvas. For a non-VR video, the 2D controls must be about half faded a quarter second into a toggle and hidden after it. Toggling them back must bring them to full alpha, and they must stay visible for four seconds and then hide when idle. These tests describe the intended behaviour and need no production changes beyond the ratio fix, though any that fail will show where more work is needed.